In the composition tests, the private constant holding a fixed GUID string is simply called `Guid`. That hides the `System.Guid` type inside the class, so any test that needs a fresh GUID has to write the fully qualified `System.Guid.NewGuid()`. Readers can also easily mistake one for the other. The constant should get a name that says what it is, a known, fixed value. Plain `Guid` should then refer to the type again, so the tests read naturally and are less error-prone.

The test class declares `private const string Guid` with the value "0f8fad5b-d9cb-469f-a165-70867728950e". The image-naming test builds names such as "logo_" + Guid + ".png" from it. It expects the same name back the first time and "logo_" + Guid + "1.png" on the second add. Because the constant shares its name with the type, `ImageIsAddedFromAFile` has to spell out `System.Guid.NewGuid()` to build a unique temp path. That works, but the naming clash is the actual problem: a member named after a widely used type shadows it inside the class, and it is easy to misread.

I'll rename the constant to `KnownGuid`. The name says it is a fixed, expected value rather than a generated one. I'll update both assertions in the image test that concatenate it. Then the temp-path line can use plain `Guid.NewGuid()`, assuming `System` is imported at the top of the file, which I still need to check. Keeping the fully qualified call would also compile, but once the clash is gone the short form is the clearer choice. Moving the string inline into each assertion would duplicate the literal, so a named constant stays.

Nothing about behaviour changes. The expected file names are character-for-character the same, and the regex assertions and the other cases in that test are untouched. The tests themselves confirm the rename: if any `Guid` reference is missed, it either fails to compile or resolves to the type. I should search the file for remaining uses of the old constant before building.